Drawing and scene priorities across the UI are hard-coded numbers such as 15, 16, 17, 18 and 19. Nobody can tell which layer an actor belongs to, and reordering the layers means hunting down every literal. The layering should be expressed by meaningful names so it stays consistent and is easy to change.

UI_PlayerRest gives itself and its text a DrawingPriority of 17 and gives its translucent Back sprite 16, so the label draws over its backing panel. The same pairs of 17 and 16 appear in the other HUD widgets: the collection item, the heart and key displays, and the camera arrow. A gear sprite uses 15. The yes/no prompt uses 18, and a centered message uses 19. Scene priorities are bare numbers too: 6 for the stage UI, 9 for the question scene, 10 for game over. The meaning of each number exists only in the engineer's head.

I plan to put named enums in Common: DrawingPriority with UI_Back, UI_Middle, UI_Front, YesNo and All_Front, and ScenePriority for the scene layers. Each call site casts the name to int, since the framework properties take ints. Each name must keep the value it replaces, 17 for UI_Front and 16 for UI_Middle, so the rendering order does not shift. A sensible check is that the HUD, prompts and game-over screen stack exactly as before. Any literal left over in a file I miss would still need a look.